Returning from a match to the main menu rebuilds the preview jersey. When that happens, every jersey built so far is thrown away, including the ones the players are still wearing, so those players end up with no material. Only the jersey being replaced should go. Also, a new jersey texture does not reliably show up as the material's main texture.

Separately, I'd like the match tests to cover a free offensive lineman turning to block downfield on a completed pass.

Right now `AssignJersey` in `UniformManager_2m` calls `ClearMemory()` before it starts building. Its own comment says what that means: all jerseys from earlier calls are released, and players still holding those materials lose them. When the menu rebuilds its preview jersey after a match, the jerseys the players wear are destroyed. What I want is narrower. I look up the material the incoming player currently wears (`skinMesh.sharedMaterial`) in `materialInstances`. If it is there, I destroy that one material and the texture at the same index in `textureInstances`, then remove both entries. The two lists are kept in step by index, so removing at the same position keeps them paired. A player who has never had a jersey gives `IndexOf` -1, and nothing is released. I don't want to keep the lists untouched and leak every rebuild, so releasing only the replaced entry is the balance.

In `Combine_2m`, the cloned material gets its texture through `SetTexture(0, JerseyTex)`. The int overload expects a shader property ID, and 0 is probably not the main-texture property. So I'll set `mainTexture` directly. The cloned-material tests should then assert that `JerseyTex` is the material's `mainTexture`, both on the first build and after the match rebuilds it.

For the menu return, the test should check that the uniform manager holds 23 material instances, which is the rebuilt preview plus what the players keep. It should also check that every offensive and defensive player still has a non-null `sharedMaterial`, with the player's name on failure so a lost jersey is easy to spot. For the completed-pass scenario, I'm adding an assertion that the single offensive lineman (indices 6 through 10) who is not in a block is moving toward his nearest defender. Whether the current AI already does that still needs a look.